Closing a message popup sometimes dismisses the wrong one. When the queued popup and the one being closed are not two-button dialogs and their header and body differ, the fallback match still succeeds, so the first unrelated queued message can be removed instead. Closing should only ever pick a genuinely matching message.

In Close, the predicate first checks header and body. If that fails, it casts both definitions to MessagePopup2ButtonDefinition and compares header, body and the first button's localised text through null-conditional access. When neither definition is a two-button one, both casts yield null. Every comparison then becomes null == null and is true, so the fallback matches any non-two-button queued message. The doc comment even admits this. My fix is to require both casted definitions to be non-null before doing the field comparisons. That keeps the fallback's purpose of matching two-button dialogs by button text. It just stops the vacuous match.

Mixed cases also matter. If one definition is two-button and the other is not, a single null on one side already made the comparisons fail unless the other definition's compared fields were null too. The null checks now reject that outright. The leftover ?. operators become redundant but harmless. I'll update the summary comment to say the second test applies only to two-button pairs. A test should queue two plain messages with different headers and bodies, close one that matches neither, and assert that nothing is removed. A second test should check that two-button dialogs with the same button text still match.